The code carries casts and explicit type arguments that add nothing. The log line that lists a toon's seen buffs and long cooldowns spells out the Select type arguments. The tone volume rounding casts to double before Math.Round. The tone demo loops over boxed objects and casts each one back to Tone. These make the code harder to read and hide what the types really are. I want the same behaviour, written plainly, with nothing done at runtime that isn't needed.

There are three spots in this file. In the debug log, SeenBuffs and LongSkills are projected with Select<int, string>(Data.Status) and Select<int, string>(Data.Skill). The compiler can infer both type arguments from the method groups, probably because Data.Status and Data.Skill each take an int and return a string, as the explicit arguments say. So I can drop the arguments and the output stays the same. In Tones.Play, the clamped volume times 10f is already a float, and Math.Round has no float overload, so it widens to double on its own. The (double) cast is noise. It also sits around the product, so removing it cannot change the arithmetic. The level still comes out between 0 and 10 and still feeds the cache key and Make.

Tones.Demo loops over Enum.GetValues as object and casts each item to Tone. If I declare the loop variable as Tone, foreach does the same unboxing cast for me. Each tone is still played at 0.6f with a 1100 ms pause.

The decoder file gets the same cleanup: (long) casts are dropped in the Pending lookups and in the shield absorption math. Those are in another file, and I only keep them consistent in spirit. No test should see any difference in behaviour. The things worth pinning down are the volume rounding at the 0 and 1 clamps and at midpoints, and that the log text stays the same.